Every command in the game host's scripted-input handler, including ones like "wait" that never interact with objects, currently gathers the full list of clickable objects first. That is wasted work on each command. Only the commands that actually target a clickable object should look that list up.

Right now the command dispatcher splits the line into words and then calls Engine.Clickables() before the switch. It does this no matter which command follows. Only "tap" and "drag" index into that list, using the 1-based number in words[1], so every other command pays for a list it throws away. It is probably also a snapshot that can go stale for commands that step frames before anything is clicked. I'm keeping the clickables local declared before the switch, but assigning it only inside the "tap" and "drag" cases, right before they press. Declaring it in each case would clash, because C# switch cases share one scope.

I still need to check whether any other case reads clickables. If one does, it needs the same assignment, or it won't compile because the variable is unassigned. The bad-index behaviour for tap and drag stays the same. A test should run a script with wait, tap and drag and check that tap and drag still press the right object. Ideally it also confirms that Clickables() is not called for wait.